The test suite is meant to type numbers such as "8598.45" into input blocks. Today those values are read in whatever culture the machine running the tests uses, so a run on a comma-decimal machine misreads them. Results should not depend on the host's locale.

The module initializer sets up the test host before any test runs. It makes the program's assembly the entry assembly, which is where schematics are read from, and it points XDG_CONFIG_HOME at a temporary per-process folder for settings. It does nothing about culture. The new selector tests enter values like "8598.45" and "-10" through ValueInputBlockViewModel. Parsing probably follows the current thread culture, so on a machine where the decimal separator is a comma, "8598.45" could be read as the wrong number or rejected. The unit-conversion checks would then fail for reasons unrelated to the code under test.

I set CultureInfo.DefaultThreadCurrentCulture to the invariant culture in the same initializer. That covers every thread the tests start, including pool threads, and no individual test has to remember to do it. Changing the production parsing is not the fix, because users should keep typing numbers in their own culture. I also update the initializer's summary to say that typed numbers are read in the invariant culture. A test that divides a kcal/h figure down to kW pins this down: it should pass whatever the host locale is.